When I generate rows for a child table on a live database without also generating its parent table, the foreign key columns are not given the parent's existing key values. The generated child rows should reference rows the parent already holds, so that foreign keys stay valid and the insert works.

Right now SetupTableFk looks up the parent among the generated tables with a plain match on BaseTable. If there is no match it skips the foreign key entirely. The lookup also ignores whether the parent is Checked, so an unchecked parent still counts as a source of values it will never produce. With "/inc:dbo.Order" only, Customer is never generated, so Order's CustomerId gets no sensible source. I will add the Checked condition to the lookup. On a live SqlDbConnection, a missing parent should no longer be skipped. Instead the table source takes the live SqlConnectionObj, so it reads the parent's current rows. When there is no live connection the old skip stays, since there is nothing to read.

I still need to look at whether the table source and ForeignKeyGenerator actually read through source.Connection when it is set, and at how a parent table with no rows behaves. The integration test seeds two customers, generates five orders with the parent left out, and then checks three things: Customer still has two rows, there are five orders, and every order's CustomerId falls between 1 and 2.